GetQueryData is meant to run read-only queries, but today it rejects only queries containing "DELETE FROM" or "TRUNCATE". DROP, UPDATE, INSERT, and DELETE written without FROM or with odd spacing still go through. These data-changing statements should be refused while ordinary SELECTs keep working.

Right now GetQueryData upper-cases the query and does two substring checks, returning null for an empty query or one containing "DELETE FROM" or "TRUNCATE". That misses several cases: "DELETE  FROM" with two spaces, T-SQL's "DELETE tablename", and DROP, UPDATE and INSERT entirely. Adding more Contains calls would be brittle. Plain substrings like "UPDATE" would also wrongly reject harmless column names such as LAST_UPDATE or UPDATED_AT.

So I'll use a single case-insensitive Regex.IsMatch with word boundaries around the alternation DELETE|TRUNCATE|DROP|UPDATE|INSERT. That needs a using for System.Text.RegularExpressions. Because underscores and letters count as word characters, identifiers that only contain a keyword still pass. A standalone word "update" inside a string literal would now be rejected, and I accept that. The null return stays the same, so callers need no change. Tests should check that each keyword in mixed case returns null, that empty input returns null, and that SELECTs using such identifiers still return data.